Three tool behaviours are wrong. In the test's frame scenario the FPS watch reports about 500 when about 50 is expected. The map cutter skips every child that comes after a child lying outside all cells, so those objects are never moved. The sound player hangs when it has only one clip and asks for a new one. Each should behave correctly, and the tests should hold them to it.

The tool tests currently lock in the faulty behaviour or never reach it. The FPS check accepts 499–500. For this frame setup the right reading is 49–50, so the counter probably miscounts frames or time by a factor of ten. I need to find that in the FPS watch code and fix it, not just move the bounds. In the CutMap test, "Near" and "West" sit ahead of "Away", which is at (200, 0, 0) and outside every cell. An early exit when a child falls outside all cells would never show up with that order. I'll create "Away" first so that "Near" and "West" come after it, and keep the existing assertions on where they end up. That should pin the cutter to skip only the stray child and keep going, probably by continuing the loop instead of returning or breaking.

In the sound case, NewClicp seems to re-roll until it gets a clip different from the last one, which never ends when "clips" holds a single entry. The fix is to return that one clip again. A hang can't be caught with a plain assertion, so the test sets the clips to just clips[0] and calls NewClicp twice inside Task.Run with a 5000 ms Wait. It asserts only that the calls finish. This goes after the distinct-clip checks and before the teardown, so the teardown still runs.